The oscilloscope's sample readout shows wrong or missing values for some channel types. The readout picks a channel's display format from a set of parameter-editor data types, but channels are typed with different codes by the communication layer. So signed, unsigned, float and DI/DO channels can be read from the wrong sample field or show no value. Each channel's value should be shown according to the type code it actually carries, the same way the waveform is drawn.

At present, when the readout builds a channel's value text, it checks oscParam.DataType against EEDataType members (SingedInt32, SignedInt32Plus, Enumeration, Bit, Float, UnsignedInt16 and so on). Those names come from the parameter editor. The comm layer sets a channel's type by converting the object dictionary type in ConvertDataType, and the decoder branches on that same code. So the readout's checks probably do not line up with what is stored, and a value can be taken from the wrong I32Value, F32Value or UI32Value field. I am moving every place that reads a channel type onto the single DriveOscChDataType enum. Keeping a translation table between EEDataType and the channel codes would just leave two vocabularies to drift apart again.

The groups become: Int32, Int16 and Int8, plus the two DI/DO octet arrays (codes 11 and 12), read from I32Value. Float32 reads from F32Value. UInt32, UInt16 and UInt8 read from UI32Value. The octet arrays are the tricky case: they are masked DI/DO words and bits, and the drawing code already treats them as signed, so the readout should match that. The cursor "Y = " pane, the curve drawing and the comm decoder have to use the same codes at the same time. A test should give each code a known sample point and check which field the text comes from. It should also check that a code outside every group adds no value.